The typed string-keyed collections in the process model (BPD_ActivityCollection and its siblings such as BPD_AssignmentCollection, BPD_ConnectionCollection, BPD_EntityCollection and BP_WorkflowCollection) are meant to work anywhere a plain non-generic IDictionary, ICollection or IEnumerable is expected. Their Keys and Values views and their enumerators should likewise work as ICollection, IEnumerator and IDictionaryEnumerator. Today the types declare only their own typed interfaces, so this does not hold reliably. All of these collections should consistently present the standard non-generic contracts. Code that uses them generically, or passes them to framework APIs, then works without special casing.

Each collection is a typed wrapper over a Hashtable, and every member casts and forwards to that inner table. The doc comment says a wrongly typed value leads to an InvalidCastException instead of being stored. That is the behaviour of an untyped IDictionary.Add path. Yet the class, its Enumerator, KeyList, KeyEnumerator, ValueList and ValueEnumerator each name only their typed interface, such as IstringBPD_ActivityDictionary or IstringCollection. I still need to check whether those typed interfaces inherit from the non-generic ones. If they don't, casts to IDictionary or ICollection fail at runtime. Explicit members written as IDictionary.Add or ICollection.CopyTo would also have no interface to bind to. This is probably why these types don't behave as standard collections.

I could change the shared typed interfaces to extend IDictionary, ICollection and IEnumerator instead. However, those interfaces are used across many files, and changing them widens every implementer at once. I prefer to state the contracts directly on each concrete type. The outer class gets ICollection, IDictionary and IEnumerable. The key and value lists get ICollection and IEnumerable. The key and value enumerators get IEnumerator, and the entry Enumerator gets IDictionaryEnumerator and IEnumerator, so that its non-generic Entry, Key and Value are reachable. If the typed interfaces already include these, listing them again on a non-derived class is harmless. The same edit has to go into every sibling collection so they stay uniform.

A test should cast each collection to IDictionary and check several things. Adding a value of the wrong type should throw InvalidCastException. GetEnumerator should yield an IDictionaryEnumerator whose Entry matches Key and Value. Keys and Values should be ICollection views whose Count follows later additions and removals. Modifying the collection during enumeration should still make MoveNext throw InvalidOperationException.